The level-select icon script stores the highest unlocked level in a field called n, which says nothing about its meaning. I want it renamed so the unlock check can be read at a glance. The name should match the game managers, with no change in behaviour.

LevelIconController reads "jeepLevelCompleted" from PlayerPrefs once in Start, with a default of 1, and stores it in a private int n. Update then enables the Button, and hides the first child if there is one, for any icon whose level is less than or equal to n. The logic is fine. The single-letter name is the only problem. The game managers hold the same PlayerPrefs value under the same key, and in this pass they are also moving from n and i to unlockedLevel and playedLevel, so I will use unlockedLevel here to keep one name for one concept.

The field is private, so nothing outside the class can refer to it and no serialized data depends on it. The rename can stay inside this class. I will update the comment in Update so it talks about unlockedLevel instead of n. The level <= unlockedLevel comparison, the key and the default stay exactly as they are, and so do the Start-only read and the child handling. Tests can check that an icon at or below the stored value still unlocks, and that one above it does not.